When the filter editor is closed and opened again (switching to another parameter and back), accepting an autocomplete suggestion in the predicate editor is applied more than once. A single accept should insert the suggestion exactly once, however often the editor has been opened.

Today the factory registers BChainPredicateAutocompleteViewModel under "AcBqlPredicateEditor" with no lifetime manager. Every resolve probably builds a fresh instance. Each instance subscribes to the predicate events on the event aggregator and keeps those subscriptions. So after the user double-clicks Security and then Filter again, the earlier editor still listens. A Down plus AcceptAutocomplete is then handled by two view models, and PredicateElementAutocompleteEvent is published twice.

The code suggests two fixes. One is to have each instance unsubscribe when its editor closes. That needs a reliable close or dispose hook, and I would still need to check whether one exists. The simpler fix is to give the registration a ContainerControlledLifetimeManager, so there is only one editor and only one set of subscriptions. I'll add a comment explaining why. The risk is state left over from the first session, such as typed text or selection, so I need to check that reopening resets the editor properly.

The test types a predicate, moves to Security, comes back to Filter and types again. It then subscribes a counter to the autocomplete event, publishes Down followed by AcceptAutocomplete, and asserts the count is exactly 1.